Forms in the properties controller get stuck after an error. If initialising or refreshing a form throws, later updates are blocked, and refresh errors are silently swallowed. The type check over the always-update forms also answers before the active form is considered. Fix these so forms keep updating and errors are logged.

In the type check, the loop over FormulariosSiempreActualizar returns true as soon as an entry is null or has a different TipoPropiedad. The comment there says that in that case the active form should be taken into account. The early return never gets to the FormularioActivo check below the loop. I'll break out of the loop instead, so the decision falls through to the active-form comparison. What the method returns after that depends on the code that follows, which I still need to check.

The two flags have the same problem. When initialisation throws, the catch logs and rethrows, but InicializandoFormulario stays true. When ToForm throws, the empty catch leaves helperPTW.ActualizandoFormulario true and says nothing. Both probably block every later attempt. I'll reset InicializandoFormulario before the rethrow. For the refresh, I'll log through DebugPTW.logError and clear the flag in a finally block, so every exit path resets it. Tests should check that both flags are false after a forced exception, and that a mismatched or null always-update entry still leads to the active form being compared.